The PJL read command prints "Result: …" lines whose text comes from the enum's default string conversion. That text is not reliably the result member's declared name. Users and scripts need the exact declared name, consistent with the other tools' logs.

In the read path, all three "Result: " lines build their text by concatenating the CallbackResult enum directly. That means .NET's default ToString decides what the user sees. This covers the failure branch, the hex-dump branch and the file-write branch. ToString is probably what makes the printed value drift from the declared member name. The deployment and mass-deployment code has the same problem, so every place that prints a result should switch to one helper, GetDeclaredName, rather than each caller patching the text differently.

I only change the log text. The exit codes still come from ExitCode.ToExitCode(result), ExitCode.Success and 0. This file needs the namespace that provides GetDeclaredName, which is probably Umbrella.Common.Util, so I should check that the using is there. Here the value is never nullable, so I can call the helper directly. A test should run a failing read and a successful read and pin the exact output, for example "Result: Success".